Some code in the offers view model and a few helper and control files has casts that do nothing: an expression is cast to the type it already has. This clutters the code and sets off analyzer warnings. Clean them up without changing any behaviour.

In the offer banner handling, `offerBannerString` is cast to `(string)` twice. One cast is inside `new Uri(...)` on the http/https/www branch. The other is inside `Convert.FromBase64String(...)` in the stream factory on the other branch. The calls to `StartsWith` on the same variable just above, made with no cast, suggest it is already a string. That makes both casts redundant. They change nothing at runtime and only add noise that analyzers flag. Removing them leaves the URI branch, the base64 branch and its surrounding try/catch exactly as they are.

The same cleanup applies elsewhere. The radio button helper casts `key` to `(T)` inside `Equals`. The dashboard control wraps a `Math.Min` of two ints in `(int)`. I drop only casts whose operand already has the target type, not ones that convert. A test would only need to confirm that a URL banner and a base64 banner still produce an image source, but since the compiled behaviour is identical, a build with the warnings gone is enough.